Three things in battle resolution and playback are wrong. First, changes that build up between attacks, such as a stun's skipped turn, damage over time or a buff running out, are folded into the next attack's own result. So a stunned card that dies to that attack has its skipped turn tied to the attack that kills it, when it should be shown before that attack. Second, refreshing a buff a card already has is reported as adding it again. Third, a single-target effect whose target dies to the attack carrying it lands on another living enemy instead of on no one.

Today `Attack` builds its `BDOneCardAttack` with `buff_display = TakeBuffDisplay()`, so whatever has piled up since the last attack travels inside the attack. That pending display holds a stun's `SkipTurn`, damage over time and expired buffs. The display layer then treats it as part of that skill. When the attack kills the stunned card, its skipped turn is tied to its own death. I want the pending changes taken out of the attack and yielded beside it on the same step, as a separate "buff_display" entry. `BattleDisplayManager` then calls `HandleBuffDisplay` on that entry before `PlaySkill`, so the order on screen matches the order of events. The attack's own `buff_display` probably still exists for what the skill itself causes. The test should check that it no longer holds the target's `SkipTurn`, while the step's entry does.

The duplicate Add comes from `ApplyEffect`. It calls `BuffChange(..., EnumBDBuffChange.Add)` after the stack-or-refresh logic, every time the effect lands. Moving that call into the branch that creates the new `BSMBuffBase` reports Add only when a buff is really new. A refresh still updates `effect`, `round` and `add_round`. The test should have a zero-cooldown self buff used twice and check two things: one buff in the list, and exactly one Add across both attacks' segment displays.

For single-target effects, `Targets` with `Single` takes the round's chosen card or the first living one. Once the attack has killed `cur_target`, the effect drifts to whoever is next alive. One fix would be to change `Targets` itself. But that method also serves the attack's own target selection and resurgence, so I'd rather add a guard at the top of `ApplyEffect`: if the effect is Single and `cur_target` is set and dead, return. The null check matters for effects applied when no attack target has been chosen yet. All-target and Self effects are untouched. The comment on `Targets` should say "the attack's target" to make the intent plain. The test needs two enemies, a certain hit (effect hit forced to the max, and the battle constant the test sets) and a 1-hp target. It should expect the dead target and an empty segment display.

Separately, the display manager should destroy a leftover "chest" when a new battle starts. Then a later loss shows no chest, and the display test can cover a win followed by a loss.